The Desert and Tundra villages get their ground height from the Grasslands surface curve, not from their own biome's terrain. So they can end up floating above the sand or snow or buried in it. Each village should rest on the actual surface of the biome it sits in.

In the region setup, the DesertVillage map at x 3300 and the TundraVillage map at x 5250 each compute their y with Mathf.CeilToInt of BiomeGeneration.SurfaceLayerIncludeLowLayer. Both calls pass BiomeID.Grasslands. That function's height depends on the biome. Amplitude gives 8 for Desert, 24 for Tundra and 14 otherwise. Scale gives 120, 60 and 80. The low-layer amplitude is 2 for Desert and 4 otherwise. So a Grasslands height at those columns does not match the desert or tundra ground that gets generated there. The fix is to pass BiomeID.Desert and BiomeID.Tundra in those two calls, which keeps the same rounding and x values.

I could instead look up which biome covers each x. But the border is wavy (BiomeBorderDisplacement shifts it with y), and the villages are meant to be in those biomes, so naming the biome directly is simpler. A test should check that each village's y equals the ceiling of the surface for its own biome at its x, for a fixed seed.